Push notifications sent through the registered-device list reach only one device. GetMstReg hands back just the last row of tbl_mst_push_notification, so every other registered phone is silently skipped. It should return one entry per registered row, or null when the table is empty, so that a broadcast reaches every device.

Right now GetMstReg runs the select, and inside the row loop it assigns output a brand-new one-element MstReg array on each pass. Every iteration throws away the previous result, so only the last row survives. Callers that loop over the returned array therefore send to a single registration id. The doc comment already describes this behaviour, which makes it clear the loop never accumulated anything. The fix is to size output to the row count once, before the loop, and fill output[i] for each row. I prefer a fixed-size array over a List because the count is known up front and the return type stays MstReg[]. If CheckDataSet fails, output stays null, as it does today, so callers that check for null still work. Columns are still read by position, so the order of tbl_mst_push_notification's columns matters as before. The doc comment needs updating too.

A test should insert two registrations, call SendPushNotification, and assert that each reg_id receives exactly one message. That pins down that no row is dropped and that no device is sent a duplicate.